The V10Preview1 implementation needs to bind to the V10Preview1 API contract explicitly. Today it refers to API types such as `IxteMex.Api.Data.Orders.IDeliveryOrder` by plain namespace. That only works while a single assembly supplies `IxteMex.Api`. We want to reference the V10Preview1 API assembly alongside another assembly that exposes the same namespace. Once we do, these names become ambiguous or bind to the wrong contract, and the projections and notification or operation services no longer compile reliably. The outcome we need is for every V10Preview1 projection and service to target the V10Preview1 contract types unambiguously, with no change in runtime behaviour.

The `Projector` partial for delivery orders and related settings returns API interfaces written as `IxteMex.Api.Data.Orders.X`. The set is `IDeliveryOrder`, `ICookingPlaceType`, `IFrontDeliverySettings`, `IDeliveryTerminalWorkload`, `IKitchenWorkload`, `ICourierWorkload` and `IPriceCategory`. Several of these methods look up an object in `cache` by `source.Id` and cast the hit to the same interface. None of these names say which assembly they come from, so the compiler resolves them through the global namespace.

The project is about to reference the V10Preview1 API assembly under an extern alias instead of globally. It probably also sees other `IxteMex.Api` types from a different reference. Once that happens, `IxteMex.Api.Data.Orders` written inside `namespace IxteMex.Api.V10Preview1.Data` either fails to resolve or lands on the wrong contract. So each file that touches these contract types needs `extern alias IxteMexApiV10Preview1;` at the top, and the API types must be reached through `IxteMexApiV10Preview1::`.

I could rely on `using` directives alone, but here that isn't enough. The code spells the types with a full namespace path in return types and casts. A fully written name still resolves against the global namespace and ignores any using directive. So I qualify each return type and each cast explicitly with the alias. I also add `using IxteMexApiV10Preview1::IxteMex.Api;` inside the namespace block so that shorter references elsewhere in the partial bind to the aliased assembly.

In the other files the file-level `using IxteMex.Api.Data.*` directives become aliased. That covers Brd, Common, Organization, Orders, Security, DataTransferObjects, Kitchen, Menu, View, Assortment and Exceptions. Type aliases such as `IDeliveryOrder` and `IReserve` get the same treatment. The `EntityChangedEventArgs<...>` projections in the notification service are fully qualified the same way.

Some directives stay unqualified: `IxteMex.Api.Data.Delivery`, `IxteMex.Api.Extensions`, `IxteMex.Api.Attributes.JetBrains` and this project's own `IxteMex.Api.V10Preview1.*` namespaces. They probably come from this assembly or another global reference, but that still needs a check. I'm also dropping usings that are no longer used, such as the `Lookup`, `Monitoring`, `PaymentKinds` and `WorkShifts` namespaces and stale aliases like `IAutoLoader`, `IConsole` and `IProductItemEntity`. If I left them, they could create fresh ambiguities once the API assembly stops being global.

Behaviour must not change. The cache casts keep their existing assumption, as the comment says. Anything cached under an id is taken to be the requested type, and a mismatched type would still throw `InvalidCastException`. I am only changing which assembly's interface the cast targets. The `CreateFrom` overloads differ only in their parameters, so qualifying the return types doesn't affect overload resolution. The parameter types in the `Brarovo.CashServer.Services.Data` namespaces don't change.

Other partials of `Projector` and any remaining files that mention `IxteMex.Api.Data` must get the same treatment, or the build will fail, so I'll sweep the project for unqualified references. The main check is that the project builds with the alias in place. Beyond that, a test should project a delivery entity through `CreateFrom` and confirm the result implements the V10Preview1 `IDeliveryOrder`. It should also confirm that a second call with the same id returns the cached instance. A similar check on one of the workload projections would confirm the types are the aliased contract.